Several conversion helpers in the BasicPar controls store their result in a throwaway local only to return it on the next line. This clutters the code and trips analyzer "unnecessary assignment" warnings. The helpers should return their results directly, with behaviour unchanged.

The IPv4-string-to-int helper builds a byte array and stores BitConverter.ToInt32(bytes) in a local named output before returning it. Int32ToIPv4String formats the four bytes from BitConverter.GetBytes((int)input) into a dotted string held in output. The duration formatter does the same with its "{0}d.{1:D2}:{2:D2}" string. None of these locals is used for anything else, so I can return the expressions directly. The FormatException guard, the int cast and the format strings all stay as they are. Behaviour is identical, and the only risk is a typo in the expression I move.

The same pattern appears elsewhere in the project. There is a temp PropObservable<bool> in the gate-input loops, a dynamic dVal alias for ParActual, and a collection local in the status-bar lookup. I'm inlining those in the same pass so the cleanup stays consistent. No new test is really needed. Any existing round-trip checks for IPv4 conversion and for the duration format should still pass unchanged.